When a punch arrives, the handlers that rebuild the duty register and calculate attendance (the Access path and the fast SQL path) turn the log date into a string and parse it back with the machine's regional settings. On a PC whose date format is not US month/day, the punch date comes back with day and month swapped, or fails to parse, and attendance is then computed for the wrong day or skipped. Punch dates must reach these routines correctly, minus the seconds, whatever the regional settings of the machine running the software.

In each of the three places, the code takes `e.anLogDate`, formats it as "MM/dd/yyyy HH:mm" to drop the seconds, and passes the result of `DateTime.Parse` as both start and end date to `GenerateDutyRegisterforMonth`, `CalculateAttendance` or `CalculateAttendanceFast`. Neither the format call nor the parse names a culture, so both fall back to the current thread culture.

That round trip is the cause. In a custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, so the text produced depends on the machine. `DateTime.Parse` then reads that text using the culture's own field order. On a day-first culture, a date like the 3rd of February comes back as the 2nd of March with no error. A day above 12 makes the parse throw, and the surrounding catch swallows that, so the attendance step for the punch is silently lost. Either way, the results depend on the machine's regional settings rather than on the punch.

The narrowest fix is to pin both halves of the round trip to the invariant culture. Formatting with `CultureInfo.InvariantCulture` always yields literal slashes and colons in month/day order, and parsing with the same culture reads it back in that order. I could instead build the truncated value directly from the date parts, or use `ParseExact`. But keeping the existing string-based truncation changes the least, and seconds are still dropped exactly as the comments describe. I apply it to every one of the six conversions across the three calls so none of them is left culture-sensitive.

The calls now reference `CultureInfo`, so I need to confirm the file already imports `System.Globalization`. If it does not, the import has to be added for this to compile. Other places in the project that format and parse dates the same way probably have the same weakness and deserve a look, but this change stays with these handlers. Start and end remain the same value, and the connection arguments and shift tables are passed through untouched.

A test should set the current culture to a day-first culture with different separators and feed a log date whose day is 12 or below, for example the 3rd of February at 14:05:30. The routines must receive the 3rd of February at 14:05:00. A second case with a day above 12 must not throw. The same inputs under en-US should give identical results.